The Modbus slave's Gateway does not behave like a real device for some requests, so standard masters and conformance tools get wrong answers. A request with a quantity of zero returns exception 01 (illegal function). A write whose byte count does not match the data returns slave device failure. The spec calls for illegal data value in both cases. Read/Write Multiple Registers (0x17) reads input registers, and it reads them before the write. It should write first and then read holding registers, so a master reading back what it just wrote sees the new values.

Today each read and write path in the Gateway checks its arguments in a fixed order, and the first failing check sets the exception. For all four reads and for both multi-writes, a count of zero maps to Exception.ILLEGAL_FUNCTION. Counts over the limits and addresses outside the map already map to ILLEGAL_DATA_VALUE. In Write, a byteCount that differs from values.Count returns ExceptionProcess with SLAVE_DEVICE_FAILURE. Both codes are wrong. Function 01 means the function code itself is not supported. Slave device failure means an unrecoverable fault inside the device. A zero quantity and an inconsistent byte count are malformed request data, and Modbus reports those as illegal data value (03). I am changing only the code each of these checks produces. The order stays as it is, so a zero count still wins over a bad range, now with 03.

ReadWrite has two faults. It calls Read with READ_INPUT_REGISTERS, but function 0x17 is defined on holding registers, which this code calls output registers (READ_OUTPUT_REGISTERS). It also runs the read before the write, while the spec requires the write first. With the current order, a master that writes a block and reads an overlapping block in the same request gets stale data back. The fix is to call Write before Read and switch the read to output registers. The success test compares read[0] with the function code of the read it made, and so does the branch that rewrites a failed read's function byte to READ_WRITE_REGISTERS plus 0x80. Both comparisons have to move to READ_OUTPUT_REGISTERS, or every successful reply would be treated as a failed read.

I considered keeping the old call order and patching the read result afterwards, but that duplicates logic and gets overlapping ranges wrong. Doing the calls in spec order is simpler. The doc comment on ReadWrite needs updating. It should say that the write runs first, so a read of the written registers returns the new values, and that registers may already have changed when the read part fails and an exception comes back. That second point was true before and still holds.

For edge cases: if the write fails and the read succeeds, the existing branch that reports the write's failure still applies, and I am not changing it. A zero readCount now gives 03 from the read side. A byteCount mismatch inside a 0x17 request now surfaces as 03 instead of 04.

The same piece of work also touches the server side. Replies go to the client that sent the request, not just the last master to connect. The length check is corrected so that a frame shorter than its header's length field is refused, where before the inverted condition rejected nothing. Client-dictionary access is locked. None of that affects the Gateway logic, but the tests exercise everything together.

The tests should pin down a few behaviours. A 0x17 request that writes one register and reads another returns 0x17 with the holding-register value. Replies still reach the first client while a second client is connected and after it disconnects. A truncated frame gets no answer, and the next valid request still works. A 0x10 request for 123 registers arrives as one whole 259-byte frame and comes back as 0x90 with exception 03. It is also worth checking that a zero count on a read now yields exception 03, not 01.